When the game is launched with an autostart timer of zero ("--autostart 0") and a scene is entered through its start button (for example the Cubes panel's StartButton), the session should begin at once. Today the zero case is not dependable: the start can fire before the scene's other scripts are ready, which probably leaves the session unstarted or raises an exception. With a zero timer the session should start on the scene's first frame, with the countdown canvas hidden and no errors, just as it does after a non-zero countdown ends.

The existing test, Gpv3AndAutostartStartTheSessionByThemselves, covers only a one-second countdown under --gpv3. It checks that Canvas/AutoStart is shown, that TimeBeforeStart and TimerClockwise read mid-countdown, that the button still says "Lancer la séance", and that after the wait AutoStartCanvas is inactive and the button says "Arrêter la séance". A countdown hides any ordering problem because the start happens frames after everything is initialised. With zero there is no countdown. The autostart logic probably fires the start inside its own Start or Awake, before sibling scripts in the newly enabled scene have run their Start, so it reaches state that is not yet set up.

My fix is to defer the zero-timer start to the scene's first Update instead of firing it at once. Unity-style ordering runs every Start before any Update, so by that frame all scripts the scene enables are initialised. I prefer this to adding null guards in the scripts the start touches. Guards would hide the ordering fault and could silently skip setup. I also prefer it to special-casing zero outside the timer, because the same path stays in use for every timer value. The zero case then behaves exactly like the moment a countdown hits its end. I still need to check that the countdown canvas is never shown for a frame with zero, and that AutoStartCanvas ends up inactive the same way.

For the test, I move process launching into a static helper, RunExample, that takes the script input and the command-line args and returns stdout. It still opens a Play scope around the dotnet process. Both tests then share it, and the first test's assertions move outside the process block unchanged. The new test, AZeroAutostartStartsOnTheFirstFrame, runs with "--autostart" "0" only, with no --gpv3. It clicks Canvas/MenuPanels/Panel_Cubes/StartButton and waits 0.04, which is just long enough for a first frame. It then prints the session button text and AutoStartCanvas.

The test should pin down three things. The button reads "Arrêter la séance", which means the session started. AutoStartCanvas is inactive. The output contains no "Exception" at all, which is the check that catches the ordering fault directly and not only its symptoms.